Report markers misbehave in three cases. Nested property markers such as "Order.Lines.Count" or "Order.No" always come out blank instead of showing their value. A formula with an unknown name, such as =Foo(Name), should give the clear "[公式 Foo 不存在!]" message. A Loop over an empty list should give an empty value. Templates need these to report correct data.

Right now ProcessNestedMark is a stub that returns string.Empty, so any dotted marker is lost. The helpers it needs are probably already there: GetTargetObject splits the path into nameSplit and picks the starting entity from dataEntities, and GetLastTargetObject walks the remaining names. I can chain them and append string.Empty, so a null at the end of the path gives "" rather than a null string. A test like "Order.Lines.Count" giving "2" pins down the walk through a collection property.

For an unknown formula name, parmObjs stays null and InvokeMethod is called with null. The comment says whatever exception text that produces goes straight into the report. If I start from an empty array, InvokeMethod simply finds no method for the name, and it probably then emits the "不存在" message the test expects. The empty-list Loop case lives in the list helper: GetPrppertyName throws on an empty list, so that caller also needs to check datas.Count before calling it.